The frequency-response sweep that drives a Gaussian-sine burst into the receive chain does not produce a clean burst of the intended length at each test period. The burst length does not follow the display scale, and part of the input buffer may be left uncleared. Each test period should start from an empty buffer with the correct burst, so the recorded max/min response is trustworthy.

The sweep steps NC from a quarter of NoOfDataOfOneWave to four times it. For each step it regenerates XCI with FuncGenerate("GAUSIANSIN", …) using NC as the period, runs CalcDelayInput and the later stages, and stores XAI's max and min at index NC. Today XCI is cleared only for xScale * NoOfDataOfOneWave entries. That length is not tied to XCI's actual size, so stale samples can survive, or the clear can go past the end. The cycle count passed to FuncGenerate is n, which seems unrelated to the sweep. The burst length should follow xScale, like the cleared span.

I clear the whole array with XCI.Length, matching how the receive stages copy and clear their buffers, and pass xScale as the cycle count. FuncGenerate writes up to tc + cyc*M points. With NC as large as 4× NoOfDataOfOneWave, I should check that xScale*NC stays within maxdata. A test should confirm that XCI holds only the new burst at every NC, with nothing left over from the previous step.